The layer player classes keep each layer's schedule in a protected field named `playinfos`. The name is misleading, because the field holds one `LayerPlayInfo` and not a collection. Its casing also breaks the camelCase used by the neighbouring fields `layer`, `panel` and `currentTimeZone`. I want the field renamed so that it reads as a single schedule object, and every subclass that reads it updated to match, with no change in how layers pick or cache content.

The base layer class declares `protected LayerPlayInfo playinfos` and assigns it from `layer.layerplayinfo` during setup. In this file, the movie-style layer reads `playinfos.TimeZoneInfos` in four places. One read finds the current time slot as the first slot whose `TimeFrom <= now` and `TimeTo >= now`. One finds future slots that have content. One loops over every slot to cache its contents. The last strips entries that failed to cache once all workers are done. None of this logic needs to change. Only the identifier is a problem: it suggests plurality, and `TimeZoneInfos` is the actual collection, so `playinfos.TimeZoneInfos` reads as a list of lists.

I'll rename the field to `playInfo` in the base class and update each use here. The RSS-style and capture-style subclasses also read the field, so they change at the same time, otherwise the build breaks. I'm keeping the type and the assignment as they are. I'm also not touching `layer.layerplayinfo`, because it belongs to another type and its other users would still need a look. While I'm in the base class, the `((DispatcherObject)panel).Dispatcher` casts are redundant on a `TransitionElement`, so I'll drop them too. That is the same kind of cleanup.

This is a pure rename, so a test only needs to pin down unchanged behaviour. Slot selection should still prefer the one earlier in the list of two overlapping slots. A null or empty current slot should still fall through to the earliest future slot with content. Failed cache entries should still be removed from their own slot's `Contents`. A full build that catches any leftover `playinfos` reference is the main check.